The grid layout helper carries leftover clutter that makes it harder to read and review. It has an unused ODBC import, Clear calls on collections that were just created, a field set to null right before it is overwritten, and redundant string conversions in the "C9" sort branch. Two comments also describe behaviour the code does not have. One covers which column settings get dropped when the settings are applied, and the other calls the C9 comparison ordinal. I want the dead code gone and the comments made accurate, with no change in how the grid behaves.

As things stand, the column-setting routine builds a new `Dictionary<string, ColumnSetting>` and a new `SortedDictionary<int,string>`, then calls `Clear()` on both straight away. The comment above those calls already admits they do nothing. The grid setter assigns `this.grid = null` and then `this.grid = grid_` on the next statement, so the first write is never observed. The `System.Data.Odbc` using is probably unreferenced, and I need to confirm nothing in the file uses an Odbc type before I drop it. Removing all of these has no effect on behaviour.

In the comparer's "C9" case, `x` and `y` come from `Convert.ToString(str1)` and `Convert.ToString(str2)`. I believe `str1` and `str2` are already strings, so I want to check their declared type. If they are `string`, the string overload just returns its argument, and a plain assignment behaves the same, including for null, which then fails on `.Length` either way. If they turned out to be `object`, `Convert.ToString` would map null to an empty string, and the assignment would no longer compile as written. So the type check decides whether this part is a pure cleanup.

The comments matter more than the code here. The comment in the settings loop says a Key missing from the band throws inside the try and is swallowed, so the whole setting is dropped. As I read the loop, a duplicate `VisiblePosition` is the thing that throws there, from `SortedDictionary.Add`. That exception is swallowed, so the column is still set up but gets no position. An unknown Key is simply stored in `columnDefines`, and it is the later positioning loop that fails on it. The comment should say exactly that. The C9 comment calls the comparison ordinal, but `string.CompareTo` is culture-sensitive, so I am dropping that word and keeping the padding and the negative-count note.

A test should pin down that behaviour is preserved. Two numeric strings of different lengths such as "12" and "3" should sort as 3 before 12 under C9. A settings list with duplicate visible positions should still apply its other columns. Setting a null grid should remain a no-op that raises nothing.